Starting vertical measurement has two problems. The "300E","0" command is meant to go out when no survey manager is open and someone is listening on SendCMD, but the current check only passes when there are no listeners, and it throws when SendCMD is null. When the device fails to reach WorkSetup after the resend limit, the start is silently dropped. The toolbar then stays on "stop vertical" and the status is never reset, so the UI shows a measurement that isn't running.

The guard before sending "300E","0" reads SendCMD.GetInvocationList().Length == 0. That is backwards. If SendCMD is null, the call throws. If it is non-null, the invocation list is never empty, so the command is never sent. What's wanted is "there is at least one subscriber", and for a delegate that is simply SendCMD != null. Checking for null also avoids the exception. I prefer this to guarding the length with a null check first, because the length test adds nothing once null is ruled out.

Inside the while (this.StartFlag) loop, hitting sendTimes >= maxTimes just returns. StartFlag stays set, timer2 keeps running, and the record buttons stay disabled. tsbVertical and tsmiVertical keep the stop image and text. My fix is to undo the start before returning. That means clearing StartFlag, disabling timer2, setting the task status to Finish, re-enabling tsbRecord and tsmiRecord, and putting both vertical controls back to Resources.建立断面 with PromptInfo.text_StartVertical. I still need to check that this matches what the normal stop path restores. I also need to confirm whether NoSending or the connect and project buttons need resetting here; their state before the start probably already holds, since the code that changes them runs after the loop. A test should cover three things: the command goes out when a subscriber exists, nothing throws when SendCMD is null, and after maxTimes failed resends the vertical controls read "start vertical" and the status is Finish.